The nmap mapper cannot be reused safely. A second download on the same instance fails when its worker threads are started again. Tiles left behind by a cancelled or failed earlier download can leak into the next one. A zoom level where only one or two tiles keep failing is rejected even though the 5% allowance should accept it. If the database file cannot be created, or a batch of tiles cannot be stored, the download still counts as successful. The mapper should run any number of downloads in a row and report success truthfully.

Today BeginDownloadMap creates the download threads and the tile-to-map thread only when their array slots are null, and then calls Start on them every time. A finished Thread object cannot be started again, so the second download on the same mapper throws at Start. The constructor comment even says so. The fix is to create new threads on every call. However, an earlier download's threads may still be running, for example after a cancel or while the writer thread is storing the last tiles. If I clear downloadFinished underneath them, they would join the new download. So before resetting anything I join every non-null download thread and the old tileToMapThread. That also keeps the two runs from sharing one database file.

State left over from an earlier run also has to go. pendingTiles and failedTiles are only refilled lazily by the workers. A cancelled run can therefore leave a queue or failed list that the next run would happily consume. I reset pendingTiles to null and clear failedTiles alongside the counters.

The 5% rule compares failedTiles.Count with tileCountZoom / 20. tileCountZoom is probably reset to the size of the retry pass when failed tiles are queued again, so after retries the divisor is the handful of retried tiles, not the level. With 21 tiles where one keeps failing, the final pass has one tile, 1/20 is 0, and the level is rejected and success cleared. Redefining tileCountZoom would break the per-pass progress percentage, which divides finishedCounterZoom by it. So I keep it and add a separate tileCountLevel. It is set from tiles.Count when a new level's queue is built, reset to 0 per download, and used in both places where a level is judged.

Success also needs to reflect storage. If CreateEmptyDB cannot make the database, nothing can be stored, yet the download proceeds. I'll have BeginDownloadMap use CreateEmptyDB's result; I need to check that it reports failure rather than swallowing it. On failure I set success false, mark the download finished, raise a finished "Download Failed" progress event so waiters are released, and return before any thread starts. In the writer thread, a batch insert that throws is rolled back and its tiles are not retried, so the map is incomplete there as well. That catch should clear success.

Several workers also touch shared counters outside the lock. finishedCounterZoom and finishedCounterTotal get plain ++, so I switch them to Interlocked.Increment. Each failedTiles.Add goes under a lock on the list itself. That lock differs from downloadsSyncLock, which guards the list elsewhere, so the field comment needs updating. actualDownloadsCounter was incremented after the sync lock was released, so a phase change could see it as zero while a tile was in flight. I move that increment inside the sync lock. The sibling mapper implementation has the same structure and gets the same treatment, including its doc comments for tileCountZoom and the new field.

A test should drive one mapper through three downloads in a row. The first is a single-level row of 21 tiles whose last tile always fails. It must still succeed with 20 tiles stored and its zoom level recorded. The second is a normal area on the same mapper, which proves the restart works and that no stale tiles leak in. The third uses a file name whose database cannot be created. It must finish with Success false and leave no file behind. The test should also wait on the finished event each time with a timeout, so a hang shows up as a failure.